Fallback error handlers across the client forms raise "BrabevexCl" errors with a bare 36 written inline. A reader cannot tell that 36 is the generic "unexpected error" code, and the same magic number is copied into many catch blocks and Falha/ShowFailure helpers. I want these call sites to name the code by meaning so they are readable and consistent, with no change in behaviour.

In this form, each of the three catch blocks checks whether this.Thread.Exception.Number is still 0. If it is, it calls Raise("BrabevexCl", 36, exceptionHandle.Message, exceptionHandle) and then calls ShowException. The comment there says the guard keeps an earlier, more specific error for display. The 36 is the catch-all code for an unexpected failure, but nothing at the call site says so. The same literal is repeated in many other forms' catch blocks and Falha helpers, and in the framework's own atomic component.

I'll swap the literal for the named ErrorCode.Unexpected member that lives in Brabevex.Client. I won't add a local const per class, because that would just copy the number many times over. Its value has to stay 36 so the message lookup for "BrabevexCl" resolves to the same text. I should confirm that before I start, and also check that Raise accepts the member, either through an overload or because it is an int constant. Some files only have Brabevex.Client.* sub-namespaces imported, so they need a using for Brabevex.Client. Files already inside that namespace don't. This form's namespace is PelsaZa.SGE.Siderurgia.Fronteira, so I still need to check that ErrorCode resolves here. The Number == 0 guard and the ShowException calls stay as they are. A test should force an exception in one of these handlers and assert that Exception.Number is 36 afterwards. It should also assert that an error recorded earlier is not overwritten.